In the goods browse form, the code that binds the queried goods list to the grid, sets its columns and shows the "共 N 条记录" count is copied in several places: initial load, search, and the category/re-query action. Any fix to how the list is shown has to be repeated in each copy. One shared display path is wanted so every query shows its results the same way.

Right now, each place that runs objClientData.PSelectByFields into listDataset follows it with the same block. If the dataset is not Nothing, it builds oGoodsBrowDataView over Tables(0), calls flgGoodsBrowse.SetDataBinding with sVTableName, runs PColByBodyCol, and writes the count into lblTotal. In this file that block sits in the case branch that re-queries with sAlterCondition and the optional JStockID filter. The same block also follows the initial load and the search. I'll pull it into one private Sub that reads the form's listDataset and sVTableName fields. Each caller sets listDataset first and then calls it. A helper that takes the dataset as a parameter would be tidier, but every caller already assigns the field, and oGoodsBrowDataView has to stay in step with it anyway.

The Nothing check moves into the helper, so a failed query still leaves the grid as it was in every path. A test should run the initial load, the search and the re-query. After each one it should check the grid binding, the column setup and the lblTotal count against the rows returned. It should also check the case where the query returns Nothing.